Enemy bots no longer attack the player. Every non-ally bot only goes after objects tagged "BotAliado", even when it isn't meant to fight other bots. The player-facing enemy attack can never deal damage, because the player's life is never looked up. Enemies should attack the player by default and only target allied bots when configured to fight other bots.

Right now Update sends every bot with Aliado false to IaEnemigaVsBotsAliados, whatever AtacaOtrosBots says. So IaEnemiga, the routine that shoots at PlayerStatico.Player1, is never reached. Even if it were reached it would fail: it checks whether PlayerVida is null when Player1 exists, but the branch body is empty. When posibilidad hits 100, subtracting Mivida.Ataque from PlayerVida.MiVida would then throw on a null reference. A leftover comment on that subtraction points out that PlayerVida is read but never assigned.

I'll branch on AtacaOtrosBots inside the non-ally case, so bots that fight other bots keep their current behaviour and the rest run IaEnemiga. In IaEnemiga's empty null branch I'll cache Player1's Vida component, and I'll drop the stale comment. The class summary also needs to describe both enemy modes. One edge case still needs a look: if Player1 is null or destroyed, PlayerVida may stay null or stale. Whether the firing path is guarded in that case is worth checking. A test should confirm that an enemy without AtacaOtrosBots lowers the player's Vida.MiVida by its Ataque, and that one with the flag still hits "BotAliado" targets.